Several UI test classes each carry their own copy of a hand-built one-page PDF writer. VoterTests builds its agenda PDF inline, BoardroomClerkTests has a private writer, and ESignatureTests has another with fixed text. The copies are identical apart from the text line, so any fix or tweak to the PDF layout has to be made in every copy. The test suite should generate these small PDFs in one place.

Today, VoterTests.WriteAgendaPdf builds a minimal PDF by hand. It makes a catalog, a page tree, one page, a content stream with a single Helvetica text line, and a font object. It records the byte offset of each object, then appends an xref table and trailer. It writes the result to a temp file as ASCII. BoardroomClerkTests.WritePdf and ESignatureTests.OnePagePdf repeat the same assembly and return bytes instead of a file.

The shared ClientSession test module is the natural home for one copy, since it already holds helpers for seeding server data. It will have a public WritePdf that takes the text line and returns bytes, and every caller switches to it. Returning bytes and not a path fits most callers: BoardroomClerkTests and ESignatureTests store the bytes straight into agenda and attachment rows. VoterTests keeps its own temp path, built from msLogin, and simply writes the returned bytes with File.WriteAllBytes. In the module I qualify StringBuilder and Encoding with their Text namespace. PlannerTests' private AddMeeting moves into ClientSession as well, because it is the same kind of reusable seeding helper. Once the inline code is gone, the StringBuilder and Encoding references leave the test files, so their imports may become unused and should get a look.

ESignatureTests compares the downloaded document against freshly generated bytes. The output has to be deterministic for the same input, which it is, since nothing time-based goes in. The text line is not escaped, so a login or title containing parentheses would break the content stream. That behaviour is the same in the old copies. The existing tests should still pass unchanged. The check worth keeping is that the e-signature download equals the bytes WritePdf produces for "Please sign".